When a supplier's cost for an item is changed from the supplier's Item List (Suppliers, Item List, then Edit), Revaluate PO on the item card does not work properly. It should list every open order whose line cost differs from the new cost, including orders brought in by Rms Order Import. Whichever order the user picks should take the new cost in its own lines and in the host order's lines, and its total should follow. When that order is opened again, its line should show the item's price, not a copy stored on the line. Without this, open orders keep stale costs and wrong totals.

The item business object loads the supplier grid with one SELECT over SupplierList joined to Supplier. The item cards read that grid's cells by position, and they count their own Primary column as the first one. The query today returns ID, ItemID, SupplierID, SupplierCode and so on, with the two cost columns at the end just before IsPrimary. Counting the Primary column, position 4 is therefore SupplierCode rather than SupplierID, and position 12 is CostLC2 rather than the Cost2 cell the user edits. Revaluate PO uses those positions to find the supplier and the new cost, so it works from the wrong values.

I could switch the cards to read cells by key. That would touch every card that does positional reads, and I would need to check each one. Putting the columns in the order the cards already expect is the smaller fix: SupplierCode before SupplierID, and IsPrimary before Cost2 and CostLC2. The supplier then lands at 4 and the cost at 12. I'll leave a comment on the query so nobody reorders it again.

Saving writes the new cost into the chosen order's lines. For an order that has an Rms ID, it also sets Price on PurchaseOrderEntry. The order's TotalAmount is never recomputed, though, so the header keeps the old sum. After the per-supplier updates and before the commit, I'll load each revalued order, using the distinct nonzero PoPOPID values, through the order BO in normal edit mode, and save it internally on the same transaction. The totals then come from the order's own save logic instead of a second hand-written SUM. Distinct matters because the same order can appear under more than one entry. Entries with PoPOPID 0 are skipped, and the host-only update stays as it is.

POD_OrderEntry currently has its own Price column, and the RMS history query selects E.Price from it. A reopened order line should show the item's price rather than a stale copy, so I'll drop Price from the table definition and from that history query. The order BO's Price on a line then probably comes from the item. I still need to check that loading fills Row["Price"] from Item and that nothing else reads or writes POD_OrderEntry.Price.

One edge case is the imported order itself. It exists in PurchaseOrder and PurchaseOrderEntry, and Import brings it into POD_Order. Revaluation has to find it through the Rms link and update both sides.

I'll extend J70. Before opening the master, it inserts an open host order HQ-70 with three note pads at 0.9 and runs CreateRmsOrder().Import(false). Inside the card, after the cost is set to 1.4, it presses cmdRevaluatePO and handles frmUpdatePO: it captures the "PO number" column of grdPO1, picks the first row, and saves. The asserts pin down the following. The list is exactly HQ-70. POD_OrderEntry UnitCost is 1.4. POD_Order TotalAmount is 4.2, which is three times 1.4. PurchaseOrderEntry Price is 1.4. Finally, loading the order through the BO gives a single line whose Price is the item's 2.